The suggested-times event provider cannot be used the normal .NET way. It has add and remove methods for each of its eighteen events (the Before/After Create, Delete and Modify notifications for constraints, hard constraints and suggested times), but callers cannot subscribe with ordinary event syntax, and the COM interop event machinery cannot route subscriptions to it. Subscribing to a suggested-times event should work like any other .NET event, each event reaching its own connection-point logic. The shared-with-departments and same-time-activities providers have the same gap and need the same fix.

Today `IHCSuggestedTimesEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It holds an `ArrayList` of sink helpers, `m_aEventSinkHelpers`, and the `IConnectionPoint`. The comment in the constructor notes that the list is created only after the connection point is stored, so both fields become non-null together. For each event the class has an `add_X`/`remove_X` method pair. Those pairs are probably where the sink helper is created and advised, or unadvised and dropped. I still want to read them before relying on that.

The trouble is that nothing ties those methods to an event declaration. A caller holding a COM object cannot write `obj.AfterCreateConstraint += handler`, because no interface declares the events. The runtime's COM event support also has nothing to connect to: it looks for an interface marked with `ComEventInterface`, which names both the source interface and the provider type, and it expects the provider to implement that interface. So I need an event interface that declares all eighteen events, with `ComEventInterface(typeof(IHCSuggestedTimesEvents), typeof(IHCSuggestedTimesEvents_EventProvider))`, and the provider has to implement it.

Inside the provider, I will implement each event explicitly, with custom `add` and `remove` accessors that call the existing `add_X(value)` and `remove_X(value)` methods. I could instead turn each method pair into a public field-like event, but that would replace the connection-point logic with a plain delegate field. The advise and unadvise work would then need rewriting. Forwarding keeps that logic in one place, untouched. Explicit implementation also suits the class being internal: callers reach the events through the interface, never through the provider type, and the accessors cannot clash with the existing method names.

The risk is mostly in the copy work. There are eighteen events, and each has its own delegate type, such as `IHCSuggestedTimesEvents_BeforeModifyHardConstraintEventHandler`. Every accessor must call the matching method and no other; one slip would wire BeforeModify to AfterModify, but because each event has its own delegate type, that slip would not compile. The delegate type in each accessor has to equal the one the interface declares and the one the `add_X` method takes. Removing a handler that was never added goes straight to `remove_X`. Whether that call is harmless depends on that method, which I should check rather than assume. I also need to confirm that the name and spelling of every event in the interface match the existing method names exactly.

The same gap exists in `IHCSharedWithDepartmentsEvents_EventProvider` and `IHCSameTimeActivitiesEvents_EventProvider`, so I will give each the same treatment. Each gets its own event interface and explicit accessors, named for its entity: HCSharedWithDepartment or HCSameTimeActivity in place of HCSuggestedTime. Any other providers that follow this pattern probably need it as well, and a search for the `_EventProvider` classes should show which ones.

A test should check, for each of the eighteen events, that subscribing through the interface reaches the matching `add_X` method and that unsubscribing reaches the matching `remove_X` method. If the add method advises the connection point, the test can count helpers in `m_aEventSinkHelpers` going up and then back down. Because that one list holds the helpers for every event kind, the count covers all listeners together. The test should therefore also confirm that the handler fires for its own event only, which confirms that no mapping is crossed. A reflection check that the interface's event names and delegate types line up one-to-one with the provider's add/remove methods would cover the rest cheaply.